The app has no way to check whether the current Vendo user may see documents of clients who aren't assigned to them. Screens that list client documents should respect that permission, so users without it don't see other salespeople's clients' documents.

VendoPermissionManager exposes permission checks as static boolean properties built on HasPermission. For example, CanAccessClientsModule checks KATALOG_KH, and the documents module checks PODGLĄD_DOKUMENTÓW per supported document type. Nothing yet covers access to documents of clients that aren't the user's own. That right seems to be split across two UprawnienieTyp values: KlienciDostepDoNieswoichKlientowDokumenty grants document access, and KlienciDostepDoNieswoichKlientowNieograniczonyDostep grants unrestricted access, which should include documents. I'll add a property that returns true if either is held, named to match the existing Can… pattern, so callers don't repeat the OR.

Call sites in the document and client views still need a look. They should use this flag to filter or hide documents of non-owned clients, and working out what "own client" means there is probably a separate concern. Tests should cover four cases: only the documents permission gives true, only unrestricted gives true, both give true, and neither gives false.